Two view commands in the ZentaDex plugin need test coverage. The first is getOverriddenElements. Run in the active view, it should select the elements that carry graphic overrides in that view and isolate them, so those are the only elements still shown. The second is the visibility-set workflow. A user defines a numbered set in the Visibility dialog by giving it a name, choosing categories and choosing whether to isolate or hide them. The matching numbered button, for example v4, should then toggle that set in the active view. Both behaviours need tests that guard them against regressions.

Today the view tests stop after checking that the active view and the selection are restored. Nothing covers element overrides or saved visibility sets. I plan to open a fixture with a single ViewPlan, id 20, named Level 1. It has a per-element override on element 5 that sets the projection line weight. Running ZentaDex.getOverriddenElements should report Succeeded. I then check two things. The UIDocument selection should be exactly element 5. A FilteredElementCollector scoped to view 20 should also return only element 5, which shows the command isolated the element as well as selecting it. Checking both matters because a command could select without isolating, and the other way round.

For the visibility sets I use the default fixture and answer the visibilityForm dialog through PluginSession.WhenShown. In the dialog I set nsVisGrp to 4, name the set Walls and clear cbIsolate, so the set hides its categories. I uncheck every node already in tvSelected so nothing left over from a default selection leaks into the set. I tick only the Walls node in tvAll and press cmdSetVis. Running ZentaDex.Visibility should then hide walls in view 20 while both doors stay visible. Running ZentaDex.v4 should bring back all five walls, since the button toggles the set. The counts of 2 doors and 5 walls are probably what the default fixture holds, and I should confirm that. I count only element instances, through a small ShownIn helper that filters by category with WhereElementIsNotElementType, so wall and door types are not counted.

Edge cases the tests pin down: the isolate flag off means hide, not isolate. Unrelated categories such as doors are left alone. The numbered command is looked up by the group number the user chose, not by the dialog's default. The fake Revit host probably needs to support override storage keyed per element in each view, temporary hide and isolate state in the collector, and the named form controls. That still needs a look.